When rows are copied into the target table, null values in the source end up stored as empty strings instead of nulls. Missing values should stay missing, so that null checks and non-text columns such as dates and numbers do not receive a blank string.

The loop that builds `sqlInsert` calls `dr[colList[i].ToString()].ToString()` for every column. `DBNull.ToString()` returns an empty string, so each null becomes `''` after `ReplaceEscape` and `Trim`. The insert then puts blank text where the source had no value. Depending on the target database, date or numeric columns may reject that or turn it into some default. Either way the nullness is gone.

The smallest fix is to compare the cell to `DBNull.Value` first. When it matches, the literal NULL goes in without quotes; otherwise the value is quoted as it is now. That keeps the "quote everything" behaviour for real values and still ends each piece with a comma, so the trailing-comma trim afterward works the same. A parameterised command would be a larger rework, so I'm not doing that here. Real empty strings stay `''`, and only `DBNull` turns into NULL. A test should copy a row that has a null cell and an empty-string cell, then check that the first arrives as NULL and the second as an empty string. The comment above the loop should say DBNull becomes NULL.